When a chest is opened for several rewards at once, a roll that yields no reward still ends up in the reward list. Opening a single reward already closes the window without granting anything in that case. The multi-reward path should behave the same way, so players never see or receive a missing item.

In WndChestReward, the single-reward path calls GetDrop(openType).GetReward(), and if the result is null it calls OnClose and returns before anything is granted. The multi-reward path clears drops and then loops count times, adding each GetReward result straight into drops with no check. A null entry can reach the combat-guide replacement step and later display or grant code. That code probably assumes non-null items.

I'm going to copy the single-reward behaviour into the loop. Each reward goes into a local first. On null, it calls OnClose and returns immediately, and only non-null results are added. I'm choosing this over skipping nulls and showing a shorter list because it keeps both paths consistent. When a roll fails, nothing is granted and the window just closes. One catch: drops may already hold earlier rewards when it bails out. I still need to check that nothing reads drops after the close. A test should make one roll in the middle of a multi-open return null and confirm the window closes and no rewards are granted.